The backup client's task handling has several reliability problems. When a task is re-submitted or updated, the in-memory task list keeps the old entry, so later listings show stale data such as an old task name. Updating a task so that it gets a new id deletes the old task before the new one exists, so a failed create loses the task entirely. Running the external copy tool can hang when it writes a lot to its error stream. The failure log also mislabels the command and omits the tool's output. Updates should be all-or-nothing, the list should stay current, and runs should not hang.

In both the create path and the run-now path, the code looks up an existing entry with `TaskList.SingleOrDefault` by `TaskItem.Id`. If it finds one, it does `tk = schtk`. That only rebinds the local variable, so the list still holds the old object. The id-based update does the same thing with `TaskList.Single`. Persistence through `_schxXmlClnt` succeeds, but anything reading `TaskList` afterwards still sees the previous task. The fix is to write the new object back into the list slot: `TaskList.IndexOf(tk)` where I already have the found entry, and `FindIndex` on the id in the update path.

The update that issues a new id currently calls `Remove(beforeId)` first and `Create(schtk)` only if the removal succeeds. If the create then fails, for example because the task has no targets, the caller gets an empty id and the original task is already gone. I want to reverse the order. I assign a fresh `Guid`, create the task, and remove the old one only after the create returns a non-empty id. If removing the old task then fails, I roll back by removing the newly created task and return an empty string. That way the caller never ends up with none of the task, and ends up with two copies only if the rollback removal fails. The rollback removal's own result is not checked. That is acceptable for now, but it is the one place where a leftover can still happen.

In the process runner, stdout is read to the end and only then is stderr read. If the child process fills the stderr pipe buffer while we are blocked on stdout, both sides wait on each other. I start `ReadToEndAsync` on stderr before reading stdout synchronously, then take the result. The `Process` is also never disposed. I declare it outside the `try` and dispose it in a `finally`. A new instance is created on each pass of the retry loop, so disposing per attempt is fine. The error log had misaligned arguments: the "command" slot received `tnFname` and the "output" slot received `command`. I change the format so it prints the executable and its arguments together, and then the real output.

Separately, the command builder in another file now passes the username and password through `QuoteArgument` when building the login command. Values containing spaces or special characters will probably no longer split the argument list. This is consistent with the better logging here, since a malformed command now shows up with its actual output.

Tests should pin down three behaviours. First, an update of a task whose `TargetList` is null returns an empty string and leaves no stray artifacts behind. Second, re-running with an existing id but a changed `TaskName` returns the same id, and listings then show the new name. Third, the normal new-id update still returns a different id. Whether `ListAll` reads `TaskList` or the stored files still needs a look, so that I know the rerun assertion really exercises the list replacement.